The carrier in the seeded game data has the config id "cv1", while other ships such as the Warden Destroyer already use numeric ids like 11001. The carrier should be config ship 10001 everywhere it appears. That covers the new account's Offense1 and Explore1 formations, and the pirate carriers of stage s1 that the battle report names. The fleet and battle tests still expect "cv1" in the requests the Player sends. They need to expect 10001 so they keep checking the same fleet refills and battle submissions. The formations, stacks and battle outcomes should stay exactly as they are.

FleetBattleTests plays jobs 21 to 24 through PlayerSession and checks the requests the Player sends. Three of them name the carrier. The Explore1 refill sends cfgShipId0 and usrShipId0 as "cv1" with stack0=5. The Offense1 refill sends the same with stack0=10. The /battle/submit request sends cfgShipId0=cv1 for our side and oppCfgShipId0 and oppCfgShipId1 as cv1 for the two pirate carriers. The header comment also describes the formations as "cv1 x10" and "cv1 x5". Once the carrier's config id becomes 10001, all of these go stale.

The cause is the id scheme. The destroyer is 11001, and the carrier should follow the same numeric pattern as 10001. The repair test now expects cfgShipId0=10001 next to cfgShipId1=11001, and ServerFlowTests now looks the carrier up through RepositoryDao<CfgThing>.Get("10001"). So the rename reaches every place the carrier's config id shows up. Battleship bs1 keeps its id. The stage formation name npc_cv1 stays, but the ships inside it report 10001 as their config id, so the opponent fields in the battle submission change too.

I'm keeping the tests as they are and only updating the expected strings. The alternative would be loosening the assertions, for example matching any cfgShipId. That would stop these tests from catching a formation that sends the wrong ship. The stacks, counts, coordinates and fleet types stay exactly as asserted. Only the id moves, which shows the fleets themselves haven't changed.

One easy miss is the regex that reads how many carriers were lost. It matches "battle/submit .*&cfgShipId0=cv1&shipLost0=([0-9]+)&". If it isn't updated, the match fails and Groups[1].Value is empty. int.Parse then throws instead of giving a clear assertion failure, so that pattern has to say 10001 as well. The troop-count check after it still computes 13 minus the carriers lost against 50, so it needs no change.

Elsewhere, the MapTests Offense2 refill expectation moves to 10001 for the second ship while bs1 stays first. The repair test now finds three damaged carriers alongside the two destroyers. Its expected prices, time and money change to match, which probably depends on the seed data naming the carrier correctly. PlayerSession will also fail a session whose Player logged an error or exception. That is a useful guard here: if some lookup still asks for "cv1" and logs an error, the fleet tests fail loudly instead of passing on partial output. I should still check that no seed file or client table keeps a stray "cv1" reference.

The tests should pin down four things. First, the Explore1 and Offense1 refill requests start with the exact prefix including cfgShipId0=10001, usrShipId0=10001 and the original stacks. Second, the battle submission carries 10001 for our carriers and for both opponent entries, each opponent entry with four lost. Third, the lost-count regex still extracts a number from a 10001 entry. Fourth, the header comment describes the formations with the new id, so a reader isn't misled about what the account holds.